When the runtime system file generation runs in batch mode with arguments that leave out the target path or the component name, the directory or name ends up null. The command carries on regardless. It should instead report a clear, localized error and stop without writing anything.

At the moment, any non-empty argument list makes ParseBatchArguments overwrite every output. That includes projectDir and projectName, which were first taken from the project. If the caller leaves out Path or Name, the value comes back null. The existing comment already says so. Nothing checks for null afterwards, so execution goes on to the CAA flag handling and file generation with a missing directory or name. That probably leads to an exception or output in an unexpected place, not a helpful message. I could make ParseBatchArguments keep the project-derived defaults instead, but the comment describes the overwrite as intended behaviour.

My plan is to add a guard straight after the argument block. It reports Err_M4MissingArgument through APEnvironment.MessageService.Error, using the Strings resource, and then returns. The check sits outside the arguments branch, so it also catches a null coming from the project-derived path. The Err_M4MissingArgument resource entry has to be present in the Strings resources. Tests should check that a missing Path, and separately a missing Name, each produce this error and generate no files. They should also check that a full argument set still works.